On the AMT 4010 Smart, every save of the user names adds two blank users to the list the names screen shows. After a few saves the screen lists more users than were read from the panel. The list should stay the size it was read at, however often the user saves.

When the messages are saved, the user-names block starting at i = 3072 appends two empty MESSAGES_DEFAULT text items to messagesModel.UsersNames and then passes that list to WriteInformationBuilder.WriteMessages. That list is the one the screen keeps. So the padding meant only for the write stays in the model, and each save adds two more phantom users. I copy UsersNames into a local list and pad the copy, so the write gets the same padded data as before and the screen's list is left alone. I could instead strip the two items after writing, but that undoes a mutation rather than avoiding it, and it breaks if the write throws. Dropping the padding would probably change what goes to the panel.

For a test, I add "AMT 4010 Smart" to the names round-trip theory. After its three saves, I open the users screen and assert 62 cells, the number of users read. The theory already checks that the names read back and that the output has no "[error]".